The shim's loader only knows the older add-in generation (Bentley.MicroStation.AddIn). An add-in written against the newer generation (Bentley.MstnPlatformNET.AddIn) can't be launched, and the add-in manager dialog reaches into the older-generation add-in object directly for its Details and Key-ins buttons. Those buttons therefore break for anything else. Add-ins of either generation should load, launch, show details and list key-ins the same way.

Separately, loading a configuration list whose file is missing or unreadable currently throws out of the key-in. It should instead report the problem to the user on the status line and stop.

Right now the launcher unconditionally calls Bentley.MicroStation.AddIn.set_AddInTypeToInstance, set_AddInReceiverDelegate and Launch with the found type. With the type search in the app manager widened to accept subclasses of either generation's AddIn, a newer-generation type would reach this path and be handed to the older generation's launch machinery, which cannot construct it. So I branch on addInType.IsSubclassOf(typeof(Bentley.MstnPlatformNET.AddIn)). In that branch I make the same three calls on the newer AddIn, with a ReceiverDelegate of its own kind bound to the SetAddInInstance overload that takes the newer type, and return desc. Otherwise the older path runs unchanged. Keeping the two paths parallel rather than inventing a common interface matches how the app manager now stores m_addIn as a MarshalByRefObject with two typed accessors.

The dialog is the other casualty. The Details button reads mdlApp.AddIn.GetType().Assembly.Location, and AddIn now returns null for a newer-generation add-in. That would throw. I add an AddInAssemblyLocation property on the launcher that asks m_addIn itself for its assembly location, or returns null when nothing is loaded. Since the launcher lives in the add-in's domain, the question is asked there. Details then uses mdlApp.Launcher.AddInAssemblyLocation. I still need to check that MdlApp exposes Launcher in the way I'm using it.

Key-ins have the same problem. CommandTables.GetKeyins currently takes the older AddIn. With CommandTables moving to the host's per-process key-in table keyed by task, and the newer generation's ReadCommandTable now registering its handlers there via AddKeyin under addIn.MdlTaskId, the natural key is the task id. So the button passes mdlApp.MdlTaskId, which works for both generations. GetKeyins's signature has to change accordingly in CommandTables.

For LoadConfigListCmd, File.ReadAllLines on a bad path throws straight out of a key-in handler. I catch around the read only, and rethrow anything that isn't an IOException, ArgumentException or UnauthorizedAccessException. Those three cover missing files, bad paths and permissions, including FileNotFound and DirectoryNotFound, which derive from IOException. Genuinely unexpected failures still surface. For the expected ones I pin e.Message and pass it to Module1.mdlOutput_statusU, which needs a char pointer, so the method becomes unsafe. Then I return without loading anything. Errors from individual LoadAddInCmd lines stay outside the try on purpose. A failing add-in shouldn't be reported as an unreadable list.

Edge cases: a type deriving from both hierarchies can't exist, so the check order is harmless. UnloadMdlProgram just nulls m_addIn, so after unload AddInAssemblyLocation returns null rather than throwing. The header comment should mention that either generation is found.

Tests should check the following:
- A newer-generation add-in loads through the launcher and its instance is recorded.
- Details shows its assembly path.
- Key-ins lists the keys registered under its task.
- An older add-in behaves as before.
- A configuration list pointing at a nonexistent file puts the exception message on the status line, loads nothing and throws nothing.